The prepaid dashboard factory still refers to the prepaid status values under their old names, "Ok" and "Freeze". The PrepaidStatus enum is moving to clearer names for a healthy account and a frozen one, and this factory has to follow it or the build breaks. The dashboard must behave exactly as before. A healthy or expired account gets a balance card. The status cards stay the same: nothing extra for a healthy account, the expired card, the suspended card and the freeze card. While touching the file, drop the using directives it no longer needs.

The factory reads PrepaidStatus in two places. First, the balance-card method asks _prepaidDetailsFactory.TryCreateGeneralCashSummary for a summary. It returns an empty Attempt<IDashboardItem> when no summary can be built or when the status is anything other than Ok or Expired. Second, a status-card enumerator switches on generalCashSummary.PrepaidStatus. Ok breaks out without yielding anything. Expired yields CreatePrepaidExpiredViewModel. Suspended yields CreatePrepaidSuspendedViewModel. Freeze yields CreatePrepaidFreezeViewModel. Terminated and the other cases follow. The enum now names the first state Active and the freeze state Frozen, so every Ok and Freeze reference here has to be updated.

This is a pure rename, so I map Ok to Active and Freeze to Frozen one for one, with no change in meaning. The balance-card guard keeps its shape: a card is built for Active or Expired, and everything else gets an empty Attempt. In the switch, Active keeps the bare break and Frozen still yields the freeze card. I'm leaving the factory method names alone, CreatePrepaidFreezeViewModel included. Renaming them would widen the change beyond the enum for no behavioural gain. Adding a mapping layer that keeps the old names alive would only hide the rename.

Along with this I'm removing using directives that nothing in the file uses any more: the Balance model namespace, Utils.Constants, ViewModel.Home, ViewModel.Product and ViewModel.Prolongation. I need to confirm the file still compiles without them, since a type from one of those namespaces may still be referenced somewhere I haven't read closely. The rename also reaches other code that matches on PrepaidStatus.Ok or Freeze, such as other dashboard factories, mappers from the API model and tests. A solution-wide search should find them. It is also worth checking that the API deserialization still maps the incoming values onto the renamed members, in case it relies on member names rather than numeric values.

A test should pin down that the balance card is produced only for Active and Expired summaries, and that a failed summary or any other status gives an empty Attempt. It should also check that each status yields its card: nothing for Active, the expired card for Expired, the suspended card for Suspended and the freeze card for Frozen. Existing tests that use the old member names will need updating to compile.